The TTS listener serves any UDP sender, but its replies always go to the requester configured at start. Requests from other ports should be ignored. A malformed request that lacks its text field currently gets no reply, and a KILL gets no acknowledgement. Both should be answered.

Today ReceiveCallback queues every datagram to PerformAction, whatever endpoint it came from. Replies go only to Receiver, so a stranger's request is spoken and written to disk, and its reply goes to Receiver rather than to the sender. I compare the sender endpoint with Receiver. If they differ, I log the request and drop it, rather than trying to reply to the sender, which the protocol does not expect. In PerformAction, a request with too few fields sets "-1" but then falls through to split[2]. That probably throws, so no reply is sent. It should send "-1" and return. KILL should send "lclid~0" before killing the process. I also log the exception message in the catch. In the host, "Started Listener" should be logged before StartListener.

The test should pin down three things. A request like "9~…other.wav~Hi" sent from a second loopback socket produces no file, which I check after the next good reply so it has had time to be handled. "5~path" gets the reply "-1". Existing replies stay the same.